The tooltip always fades in when it is shown on a layered window. Some callers need it to appear at once, with no fade, for example during drag feedback where an animation lags behind the pointer. Callers also need a simple way to show the tip with new text and to hide it.

Today, the show path calls ShowWindow with SW_SHOWNOACTIVATE and raises OnShown. It then starts FadeTimer whenever the window is Layered and `visible` is true. There is no way to skip the fade. I'll add an `animated` field that defaults to true, so existing callers keep their current behaviour. The fade-timer condition also checks it. An internal setter lets a caller switch it off. I prefer a per-instance flag over turning off Layered, because layering may matter for other reasons, such as opacity. I haven't checked that.

When the fade is skipped, the window must still end up fully opaque rather than stuck at the starting alpha. I need to check what alpha the layered window gets before FadeTimer ticks. I'll also add thin internal ShowTip and HideTip wrappers around UpdateText and Hide for the new drag-feedback callers. A test should confirm that FadeTimer never starts when the flag is false, and still starts by default.